The wall-related wrapper classes in Autodesk.Aec.Arch.DatabaseServices cast `this` to `object` every time they pass it to `GC.KeepAlive`. The cast is redundant noise, repeated in nearly every accessor. The code should read cleanly, with behaviour unchanged, including for the endcap override location property.

In the `WallStyleEndcapOverrideLocation` property, the getter and setter both fetch the native pointer via `GetImpObj`, call into the `Module1` helpers (`gqh`, `gqg`) and then call `GC.KeepAlive((object) this)`. That keeps the wrapper reachable until the native call has finished. `GC.KeepAlive` already takes an `object` parameter, so the reference converts implicitly and the explicit cast adds nothing. The same pattern appears in the sibling wall wrappers, collections and enumerators, so I'll apply the cleanup consistently across them rather than in one file only.

I'm dropping only the cast and keeping every call and its position, after the native call and before the return. Moving or removing `KeepAlive` would reopen the window in which the finalizer could release the native object mid-call. There are no overloads that could change binding, so the generated IL should be identical. No new test is needed beyond confirming that the build is clean and that existing property round-trips still pass.